The Tanim definitions menu has no entry for maintaining countries or provinces. Users therefore have no way from that menu to open the country list or the province list to add or edit entries. Both should be reachable from Tanim, like the other definition screens.

Tanim works as a launcher. Each menu label has a Click handler that creates a form and opens it, for example the currency rate label opens DOVIZFIY with ShowDialog. Nothing in it opens the ULKE or ulkeil forms. I am adding two labels, Lbl_Ulke and Lbl_Il, declared WithEvents in the designer partial. Their Click handlers create ULKE and ulkeil. The designer also needs the labels placed and captioned so they appear in the menu.

I open both forms with Show rather than ShowDialog. Country and province maintenance are plain editing screens, so the user can keep them open beside each other and beside Tanim. One thing still needs a look: whether ULKE or ulkeil depend on the caller to set a context value, such as the ULKE value that ulkeil now writes into a_ulke. If they do, the caller has to set it before opening the form. A test should click each label and check that the right form opens modelessly. It should also check that a province saved through ulkeil gets a sensible a_ulke value.